The video texture metadata component never fills in its fields. Size, Width, Height, HasAlpha, Length and PlaybackEngine stay at their defaults even after the referenced video has loaded. They should follow the current video, and a missing texture should read clearly differently from a real zero-size one.

Today VideoTextureAssetMetadata sets Texture.ListenToAssetUpdates = true, so asset updates reach the component. I can't point to any place that copies the asset's properties into the output fields, so they never change. The plain 2D texture metadata component has the same gap. My plan is to override OnChanges in both, since asset updates probably end up there, and to recompute every field from Texture.Asset each time. This is simpler than tracking individual events and stays correct when the target is swapped or cleared.

For the no-texture case I use sentinels. Size becomes (-1, -1), Width and Height follow from it, Length is -1, HasAlpha is false and PlaybackEngine is null. With these, an absent asset is distinguishable from an empty one. I call base.OnChanges first.

A test should attach a UVTexture sized 4×2 and a VideoTextureProvider. It waits until the 2D metadata reads Width 4 and the video metadata has a non-null PlaybackEngine. Then it checks that Size equals (4, 2).